When converting to a folder, a network share destination such as \\server\share\out loses its leading double backslash, which breaks the UNC path. It should keep the leading backslashes and still collapse any doubled separators inside the path.

Today the folder path is cleaned in two places: when a source archive is picked, and again at convert time after a trailing backslash is appended. Both apply Replace("\\\\", "\\") over the whole string. That collapses the doubled separator produced by joining a drive root like "C:\" with a name. It also turns the leading "\\" of a UNC share into a single backslash, so the destination becomes a rooted local path. I want to keep the collapse, since the drive-root case needs it. I will leave the first character out of the collapse, taking Substring(0, 1) and then replacing only in Substring(1). That preserves a leading double backslash and changes nothing for drive-letter paths. A three-backslash prefix would probably still reduce to two, which is fine.

Both call sites need the same change. The test in ConvertsToAFolder sets a source that opens only with a password, then sets "\\server\share\\out" and runs Convert. This assumes the job stops after the folder text is settled and never touches a real share; that still needs checking. It then asserts the box reads "\\server\share\out\", which pins down both the kept prefix and the inner collapse, before the existing successful conversion runs.